Several comments in this window class carry short bracketed reference codes, such as WE-1k, WI-1b and WR-1, and one also quotes a phrase ("edits from any view"). Readers of the file have no way to look these codes up, so they add noise without meaning. The comments should stand on their own. Each should state the point in plain words, for example that the full icon name goes in the tooltip, that cramped cells stay editable, or that a one-event series has no "following" part to keep. Behaviour must not change.

The comments in question sit beside the icon caption built from the first word of icon.Name, above DayPeekContent, and beside the scope check in both the series edit path and DeleteFromSeries. In the last two, a scope of 1 on a day at or before series.Date is bumped to 2. That is because "this and following" would keep nothing, so it is the same as acting on the whole series. The explanations are fine as they are. Only the trailing codes need to go, along with the quoted phrase, which reads like a cited requirement and not like a reason.

For the icon caption and the two series methods, I can just drop the parenthesised code. The DayPeekContent comment needs a small rewording, because once the quote and code are gone the sentence still has to say why each item is clickable. "So edits reach cramped cells too" keeps the reason and drops the citation. I'm not adding anything new to replace the codes. Swapping in a different label would bring back the same problem.

This touches comments only. The scope adjustment, the daysMoved calculation, the FindIndex lookups and the caption splitting on '・' all stay exactly as they are, so no test outcome changes. I should still search the rest of the project for the same codes. A similar annotation probably exists in other files, but this task covers only this file.